In the document screen (ucDocumento), the Cancel and external-view buttons do nothing when clicked. The progress bar and its label also never move while a job runs, so the user sees no progress. Both buttons should work and progress should show on screen.

Right now btCancelar_Click and btVisualizarExt_Click are ordinary private subs with no Handles clause. Unless the XAML wires them up, and I still need to check that, nothing calls them when the buttons are pressed. I'll add Handles btCancelar.Click and Handles btVisualizarExt.Click. I must confirm the XAML does not also declare Click for them, or each handler would run twice. The progress handler already marshals onto the UI thread with Application.Current.Dispatcher.Invoke, but the lambda body is empty. I'll set ProgresoGeneral.EditValue to ProgresoTotal and lbProgreso.Content to tp.Descripcion inside it. Those two controls are not thread-safe, so the updates must stay inside the Invoke.

Cancel has to tolerate sd or fd being Nothing, which the existing If guards already handle. A test should click each button and check that its handler runs exactly once. It should also raise a progress event from a worker thread and confirm the bar value and the label text change.